Full-page captures come out wrong on some pages. The page height is measured before sticky or fixed elements are hidden or removed. When removing them makes the page shorter, the capture still uses the old height, and the truncation flag is judged on the old height too. If something fails while preparing the page, the page can be left with its sticky elements hidden or removed. Capturing at 1x on a scaled display does not line up the way higher factors do. Pages with fractional scroll offsets can also break the run. Captures should be sized from the page as it really is, and the page should always be put back.

Right now the capture routine calls GetDocumentDimensions once at the start. That one result supplies the viewport width and height stored on the result, and also the ScrollHeight behind captureHeight and WasTruncated. The comment says so plainly: it is measured before sticky elements are hidden or removed, and every later step reuses those numbers. After that, HideStickyElements or NukeStickyElements runs. Sticky headers, banners and placeholders often take up layout space, so hiding or removing them can make the document shorter. Then captureHeight can be larger than the real page, and the capture loop may try to scroll past the end or take frames beyond the content. WasTruncated is judged on a height that no longer exists.

My fix is to keep the first measurement for OriginalViewportWidth and OriginalViewportHeight. Those describe the page as the user had it. Then I measure again right after the sticky handling, and captureHeight, the truncation check and the emulation viewport all come from that second measurement. I could move the single measurement to after the sticky step, but then the stored viewport would describe a page I have already changed. Measuring twice keeps both meanings.

The second problem is structure. The sticky handling, GetScrollPosition and ApplyEmulation all run before the try whose finally restores things. If HideStickyElements throws halfway, or the emulation call fails, the finally never runs, and the page keeps its hidden or removed elements and possibly the emulation override. I am moving all of those steps inside the try. That means the original scroll position may not exist yet when the finally runs, so I make it a nullable ScrollPosition declared before the try and only call ScrollTo when it was captured. The sticky restore in the finally will now also run when hiding or nuking failed partway, or never really started. I still need to check that the restore routines cope with a page where nothing, or only part, was changed.

On DPI, emulation is applied only when deviceScaleFactor is above 1. At 1x the screenshots are whatever the WebView gives, and on a scaled monitor that is probably not 1:1 with CSS pixels, so the overlap scaling in stitching would be off. I am changing the check to "at least 1" so 1x is pinned explicitly too. The matching check in the finally that calls ClearEmulation has to change the same way, or an emulation applied at 1x would never be cleared. Factors below 1 still skip both steps, the same as now.

GetScrollPosition runs a script that returns window.scrollX and scrollY unchanged. On zoomed or high-DPI pages these can be fractional. The ScrollPosition it deserializes into is probably integer-typed, and I still need to confirm that, since JSON.NET fails on a fractional value for an int. Rounding in the script itself keeps the C# side unchanged, and the ScrollTo restore is off by less than a pixel at most.

Tests should cover a page whose sticky element takes layout space: captureHeight and WasTruncated must follow the height after hiding or nuking, and the stored original viewport must still be the first measurement. Make the sticky step throw, and check that the finally still restores the elements and skips ScrollTo without a null error. At factor 1, emulation must be both applied and cleared. A fractional scroll offset must round-trip without a deserialization error.